The helper in AchievementManager that copies an achievement's progress into the saved records is misspelled as "Achivement". This makes it harder to search for and reads as sloppy. It should be spelled correctly everywhere it is used, with no change in behaviour.

The private method SetAchivementProgress takes the saved records dictionary and an Achievement. It returns early if either is null, and otherwise writes the achievement's progress into the matching record. Two callers use it. One saves a single achievement and then calls saveFile.Save(). The other loops over the whole achievements array before saving. The only problem is the missing "e" in the name. Anyone grepping for "Achievement" in this class misses the method.

I rename the declaration and both call sites in this file to SetAchievementProgress. The method is private by default, so other classes probably can't call it. Still, I'll do a quick search of the project for the old spelling, including any reflection-based or string-based uses, just in case. The AchievementPersistantData spelling is a separate type name, and renaming it would touch other files, so I leave it as is. No behaviour changes, so the test is simply that the project compiles and saving progress still works.